The game keeps the player's password in saved preferences, so it persists on disk across launches. It should live only for the current session, with players reconnecting each launch. Best-time submission should keep working, and the local best time should not be forgotten after a successful upload.

Right now the login flow saves both username and password with PlayerPrefs. sendBestTime then reads PlayerPrefs.GetString("password") to build the geomPassword field. The password should instead stay in memory for the session, in a static on Manager, so it lasts across scene loads but not across launches. Manager's Start has to treat a saved username with no session password as not connected and show the connect panel. PlayerController reads the password from that static. I also only start sendBestTime when a username key exists, so players who never logged in don't fire pointless requests.

While here, I see the success branch deletes "rawtimer" along with the waiting keys. That wipes the local best, so the next run compares against 0 and the old record is lost. Only timerWaiting and levelWaiting should be cleared. Tests should check that no "password" key exists after connecting. They should set the session password directly where they used to seed PlayerPrefs, including the refused-best-time retry case.